The test helpers can only start a fight from a freshly loaded level, and they throw away what the screen shows during the tap battle. Fight tests need to pick classes and play the tap battle for the next fight after a K.O. without reloading, and check the round header it shows.

Right now `Fight` always calls `Fresh(2)` before clicking the two class icons and waiting. `Turn` builds on it and runs the tap-battle script ("a l", "wait 3", "a", "wait 10", "space", "wait 4"), but it ignores what `Run` returns. That is fine for tests that begin a single fight. It fails when a test wants to carry on from one round into the next. After a K.O. a space press and a wait ("space", "wait 5") move the game on to the next class pick. Calling `Fresh` at that point would probably reset the `GameHandler` scores, round and tokens that the test is trying to see carried over. So I am splitting the icon clicking out of `Fight` into its own helper that does no reload. I am also moving the tap-battle script into a helper that returns the screen text.

`Fight` keeps its default icons and just calls `Fresh(2)` followed by the new pick step. `Turn` calls the tap-battle helper in place of the inline script, so both keep their current behaviour. I am giving the new pick helper no default icons, so a caller continuing a match always states the classes. This lets the K.O. test pin down that the next fight's tap battle shows "ROUND: 2 | 1 | 0 | +2" after player 1 wins the first round.